The module has no start-up step: nothing initializes the managed side or registers the shutdown step when the module is first used. Several call sites also need a bounds-checked memory copy that behaves like the existing one (same checks, errno values and return codes) but that zero-fills the destination when the source is null or the destination is too small. Callers should never be left holding stale or partial data after a failed copy.

Today ur is the bounds-checked copy. It returns 0 for a zero-length request, 22 with errno set for a null pointer, 34 when the destination is smaller than the source, and it copies overlapping ranges correctly. On those errors it leaves the destination alone. That is right for callers that want their buffer kept, but the callers I am wiring up expect a failed copy to clear it. There is also no static constructor on Module1, so _AfxInitManaged and the shutdown registration in wb never run automatically.

I will add a static constructor that calls _AfxInitManaged and then wb. The empty wd is probably the shutdown step that wb registers; it still needs a look. For the copy, I will put a thin uq in front of ur rather than change ur, because ur's current contract probably has other users that depend on the destination being preserved. uq clears _DestinationSize bytes only when the source size is nonzero, the destination is non-null, and either the source is null or the destination is too small. It then calls ur for the result. That way the checks and codes stay in one place. A null destination or a zero size is never touched. The entry points vv, vy, ack, aeu and aon all forward to uq, so their callers get identical behaviour.

Tests should pin down several cases. A too-small destination comes back zeroed with 34 and errno set. A null source zeroes the destination and returns 22. A zero-size request returns 0 without writing. A valid copy matches ur's output.